All auth screens share one instance of each social login manager (Facebook, VK, Google, OK, fake), because each is registered as an app-wide lazy singleton. When more than one auth screen sets up these managers, they can clash. Each auth view model should get its own set, and the one the user signs in with should keep serving the session.

Right now InitializeFirstChance registers IFacebookManager, IVkManager, IGoogleManager, IOkManager and IFakeSocialManager with LazyConstructAndRegisterSingleton. The whole app therefore gets one AndroidFacebookManager, one AndroidVkManager, and so on. Any view that sets one up, for example by attaching it to its activity or registering callbacks, changes what every other consumer sees. If two auth screens exist at once, or a screen is recreated, the latest setup wins and the earlier screen is left pointing at the wrong state. I'll switch these five to RegisterType so each resolution yields a fresh instance, and add a comment on the ownership model.

That alone is not enough. Whatever currently resolves these interfaces for session work, such as logout or token refresh, would get a new, unconfigured manager. The auth view models probably need to resolve their own set and hand the one used for sign-in to whatever holds the session, so I need to check those consumers. I also need to confirm the Android manager constructors don't assume they are created only once. Tests should pin down that two resolutions return distinct instances, and that after sign-in the session uses the instance the view configured, not a new one.